The boss scene builds its checkpoint by hand: it creates the object, marks the collider as a trigger, positions it, and sets the back offset and cinematic scene one field at a time. Every other checkpoint goes through the shared construction path. The boss checkpoint should use that same path so it stays consistent and does not drift when the common setup changes.

Right now the boss checkpoint is made with Make("Boss checkpoint", root, "Checkpoint", typeof(BoxCollider)). The code then adds a Checkpoint component and sets collider.isTrigger. It places the checkpoint at pos minus one unit on x, sets BackDeltaX to 2, and assigns mCinematicScene. This mostly repeats what the existing Checkpoint(...) helper in this static partial class already does. I'll call Checkpoint(root, pos.x - 1f, 0, null, scene) and keep only the settings that are specific to the boss: the narrower BoxCollider size, FrontDeltaX of 6, and an empty EnemyTypes array.

Some things need checking against the helper before I rely on it. It probably makes the collider a trigger and wires up the cinematic scene. I'm assuming its default back offset matches the 2 used here, so that value needs confirming. The old code kept pos.y and pos.z, but the helper takes only an x plus what looks like a second coordinate fixed at 0, so I need to confirm where that puts the checkpoint. The object's name will probably change too. A test should check that the boss checkpoint's position, trigger flag, BackDeltaX, FrontDeltaX, collider size and mCinematicScene are the same as before.